When importing audio, several artists' tracks with the same title collapse into one database row. The row gets reassigned to whichever artist came last. Spots from different customers with the same name share a row in the same way. A folder given on one item also carries over to every later item of that type in the same batch. When audio details are applied later, a music file is found by title alone, and a title containing a dash is cut short. Each track and spot should keep its own row, folder overrides should apply only to their own item, and later lookups should find the right artist's track.

Today UpdateDatabase calls LoadConfig at the start and then loops over the list. When an item has its own Pasta and a positive PastaId, the code writes them into the static MUSIC_FOLDER/MUSIC_FOLDER_ID (or the SPOTS, JINGLES or RMS pair). The existing comment says so: the override stays for every later item of that type in the list until the next call reloads the configuration. So one item with a custom folder silently redirects the items after it. I'll keep the configured statics read-only inside the loop. I'll pick the folder and id into locals per item, starting from the configured value and replacing it only when that item carries its own. The call to LoadConfig stays, but its comment should no longer claim it exists to undo overrides.

The music lookup in UpdateMusic is SELECT ID FROM MUSICTRACKS WHERE TITLE = @title. Any existing track with that title is found and updated in place, and ArtistID moves to the current artist. The artistId resolved earlier in the method is at hand, so the fix is to add AND ArtistID = @artistId and pass it. A same-titled track by another artist then falls through to the insert path and gets its own row. UpdateSpot has the same flaw with SPOTS WHERE NAME = @name. There the customerId is the natural second key, so I'll match on NAME and CustomerID together.

The later lookup in UpdateAudio is the harder part. Music rows store no file name, so the code rebuilds the title from the "Artist - Title.ext" name that UpdateMusic writes. It checks fileName.Contains("-"), splits on every '-', takes nomes[1], and strips the extension with Replace. A title like "Song - Live" loses its tail. An artist with a hyphen shifts the pieces. The Replace can also remove the extension text from inside the title. Worse, the query is by Title and FileType only, so once two artists share a title it would hit both rows. I'll split the name without its extension at the first " - " only, with a limit of two parts. The first part is the artist and the rest is the title. A hyphen inside an artist name that has no surrounding spaces survives, and so does a " - " in the title. The query then adds ArtistID IN (SELECT ID FROM Artists WHERE Name = @artist). A subquery keeps it one statement and avoids a second reader on the connection. I still need to confirm the Artists table and Name column match what UpdateMusic writes.

Edge cases. An artist whose own name contains " - " would still be split wrongly, but the import writes that exact form, so nothing better is recoverable from the name alone. File names without '-' are still skipped, as before. Checking the name without its extension also keeps a dash elsewhere in the value from triggering a lookup. Whether fileName can carry a directory part here still needs a look.

Jingles and RMs get the same folder fix. I'm not changing how their rows are matched, since that isn't the complaint. The comment near the destination name in UpdateMusic should be updated to describe the first-" - " split. The existing test that expects one music row moved to artist 2 encodes the old behaviour and must be rewritten.

The test should import "Artista - Musica" and a spot, then import the same two again with changed language and business type, plus "Outro - Musica" and a spot for another customer. Two music rows and two spot rows should result, with only the matching rows updated. The first file must not be overwritten. Calling UpdateAudio for "/outro/lugar/Outro - Musica.wav" should set Start only on the second artist's row. A further test with one overriding item followed by a plain item of the same type would show the override no longer leaks.